When communication recipients are resolved for "any-manager", the lookup finds managers through the old supervisor role ID on CORIndToIndSecurityOld records. Managers whose relationship role is defined by the newer role mask get no notifications. "Any-manager" should resolve against the current manager role definition, both for owners and for a single individual.

Both "any-manager" branches query CORIndToIndSecurityOld. One matches Ind2Id against the owner ID set and the other against a single indId. Both filter on Role1Id equal to (int)CORRole.Supervisor and collect the distinct Ind1Id values. That hard-coded enum ID is the legacy way of expressing the manager relationship. Roles now appear to be classified by a mask, so a relationship whose role carries the manager mask but not that exact ID is missed. I'll filter on x.Role1.Mask == Role.Manager through the navigation property. That should translate to a join in the query rather than load roles in memory, which needs a look once in place. Comparing against another hard-coded ID would just move the problem.

I'm using equality on Mask as the codebase does. If masks can combine flags, a role holding Manager plus something else won't match; I need to check whether that case exists. The email handler's completion check is changing alongside this, to Attain.Core.EventStatus.Sent. A test should set up manager-masked and non-manager relationships and assert that only the managers' Ind1Id values come back, with no duplicates, in both the owner path and the individual path.